Every error report raised from the commercial-management screens is tagged with the company name followed by the number 603. That number is typed literally into each catch block, so it never follows the application's real version. When a report comes back from a user, we cannot tell which build produced it, and after every update the tag goes stale unless someone hunts down and edits every occurrence. Error reports should carry the application's actual current version, taken from one place, so they stay correct after each release without touching the handlers.

In this file, every event handler and helper wraps its work in a try/catch. In the catch it calls ClassErreur.Erreur with the exception text (sometimes prefixed, as in the purchase-price handler's "Problème sur le prix d'achat :" message or the handler that prepends coeff_ultraMaskedEdit.Text) and a second argument built from Class_societe._nom_courant, a space, and the integer literal 603. That literal is the only thing identifying the build in the report, and it is hard-coded in roughly thirty places here alone. The other files in this namespace do the same, some with 603.ToString(), one with " v." instead of a plain space.

The root cause is duplication. The version is not stored once and referenced; it is copied into each handler. Once the program version moves past 603 the reports lie, and fixing it means a sweep over several files that is easy to do only partly.

The fix is to have every call site read the version from Program.maj. The Program class is the natural single owner of application-wide state, and every file in the namespace can reach it. I considered putting the version inside ClassErreur.Erreur itself, so callers would pass only the company name. But ClassErreur lives in BraleZo.RecupErreur, a separate namespace that probably should not depend on the commercial-management Program class, and changing its signature would touch far more callers. A constant local to each form would just relocate the duplication. Replacing the literal in place keeps the call shape identical and the change mechanical.

On edge cases: string concatenation with " " + Program.maj works whatever Program.maj's type is, whether int, string or something else, since C# will call ToString on it. The files that already wrote 603.ToString() can keep the explicit .ToString() on Program.maj, which is harmless. The second argument to ClassErreur.Erreur keeps the same structure of name, separator and version, and the " v." variant in the article-deletion path keeps its separator. So anything downstream that reads this string sees the same layout with a different number. If Program.maj is not yet initialised at the point an early handler fails, the report would show an empty or default value. I need to check how and when it is set.

Beyond this file, the same replacement has to happen in every file in the namespace that still passes 603 to ClassErreur.Erreur, including the data-cursor class and the forms that use the fully qualified BraleZo.RecupErreur.ClassErreur form. A project-wide search for the literal 603 next to _nom_courant should confirm nothing is missed. I also need to confirm Program.maj exists and is accessible (public or internal static) from all of these classes. It should hold the value the release process actually updates.

A test should pin down that a forced exception in one of these handlers produces an error report whose context string ends with the current value of Program.maj rather than 603. Changing Program.maj should change the reported version with no other edit. A search-based check that no literal 603 remains in ClassErreur.Erreur calls would guard against regressions in new handlers.